CusPrintImage takes an optional in-memory System.Drawing.Image, yet nothing prints unless a file path is also supplied. Callers that already hold an Image, with no file on disk, get silently ignored. An image passed directly should print even without a path.

Right now CusPrintImage returns early when _InitParam is null, the printer type is not WIN, the printer name is empty, or imgPath is null or empty. The comment even says a path is required when an Image is passed in. So the optional image parameter does nothing on its own. A caller passing only an Image sees no error and no output. The fix is to loosen just the last condition: bail out only when imgPath is empty and image is also null. I keep the printer checks as they are. I'm not making image mandatory or dropping the path, because both call styles should keep working.

I still need to check that the code after the guard uses image when imgPath is empty and doesn't open an empty path. A test should show three things: an Image with no path gets queued, neither one queues nothing, and a path alone behaves as it does today.